The crew banking details view model doesn't expose the beneficiary flag of the OBCrewBankingDetails entity. Screens can't show or edit whether a bank account belongs to a beneficiary. Edits to that flag also don't mark the record dirty, so changes are lost or never saved.

In this view model, entity fields are surfaced through wrapper properties. The getter returns the entity's value, or the type default when Entity is null. The setter writes only when Entity exists and the value actually differs, then raises PropertyChanged and calls AddConditionalIsDirty. IsBeneficiary on OBCrewBankingDetails has no such wrapper, so bindings can't reach it through the view model. Several other view models are getting the same treatment for missing fields like VesId and CmpId. I'll add a bool wrapper that follows the same pattern rather than binding straight to Entity. That keeps change notification and dirty tracking consistent with the rest of the class.

Edge cases: with no Entity, the getter returns false and the setter does nothing. Setting the same value must neither raise a notification nor mark the record dirty. A test should check three things: a real change updates the entity, raises PropertyChanged for IsBeneficiary, and triggers dirty tracking; a no-op set does none of these; and null-entity access returns false without throwing. The XAML that binds this field probably still needs a look.